In MatchManager_Auto, the neighbour-color helpers GetItemColor and GetItemColor2 are cluttered. Each declares a throwaway local, `ert`, assigns to it, and then returns it. I want them simplified so they are easier to read and maintain, with no change in behavior.

GetItemColor looks at the board cell in direction `dir` from an item. If that cell and its item exist, it returns the item's `m_Color`, and otherwise it returns `ColorType.None`. GetItemColor2 does the same thing two steps away, through `m_Board[dir][dir]`. Both funnel every path through a local `ert` that adds nothing: it is assigned and returned immediately on each branch. I'll return the expressions directly and drop the local.

I'm keeping the null-check conditions exactly as they are, including the short-circuit order. The first check on `m_Board[dir]` guards the second indexing in GetItemColor2, so that order has to stay. I considered merging the two methods into one that takes a distance, but that changes signatures and callers, which is beyond this cleanup. No other code should need to change. A test should check both methods against a present neighbour color, a missing board cell, and an empty cell, which must return None.